Sort and merge calls that go through the FCD3 path corrupt the caller's data. When the list of sort/merge file definitions does not start at the beginning of its buffer, its entries are patched at the wrong place, overwriting unrelated bytes, while the real list entries are never pointed at the pinned blocks. Separately, the FCD's index-name/alt-key pointer is not preserved across the call: its save area is never filled, and the sort/merge path reuses it for something else. After the operation, the caller's FCD and file list should look exactly as they did before.

Right now the code sets up an 8-byte localFilePointers buffer in two places, the alt-key branch and the branch that sets UseRecord, UseName and UseKeydef. The comment calls it a save of the alt-key pointer. But nothing ever copies the pointer at fcdIdx + FCD3_IDXNAME into it, so the buffer stays all zeros. Whatever later writes it back probably puts zeros into the caller's index-name slot instead of the original pointer. I'll check that restore site. In both branches I need to copy the 8 bytes from the FCD into the buffer as soon as it is allocated.

The sort/merge block makes this worse. It reassigns localFilePointers to a buffer of numSortMergeFcds * 8 bytes holding the whole file list. A comment even says this "replaces any index-name save made above". So on a sort or merge that also has an index-name save, the alt-key pointer is lost for good. Any restore of the index name that reads localFilePointers would then get the first 8 bytes of the file list instead. That is wrong, so the two saves need separate storage. I'll add a separate saveFileList buffer next to saveCollSeq and saveFileDef. The sort/merge block copies into it, and the post-call restore that currently reads localFilePointers into fileDefRef.Bytes at fileDefRef.Index reads from saveFileList. localFilePointers then keeps only the index-name bytes. Making localFilePointers bigger and storing both saves in it is a worse option, because the offsets would depend on which flags were set.

The second fault is in the loop that patches list entries. The snapshot copies from fileDefRef.Bytes starting at fileDefRef.Index, and the restore writes back at fileDefRef.Index. But setPointer is given only i * IntPtr.Size as the offset into fileDefRef.Bytes. When the list sits at a nonzero index in a larger buffer, which is normal when a COBOL pointer points into working storage, the pinned addresses land at the start of that buffer. That overwrites unrelated caller data, and the real list entries keep their original values. The handler then follows the original entries, not the pinned ones. The restore step does not repair the stray writes either, because it only covers the list's own range. Adding fileDefRef.Index to the offset in both the first-seen branch and the dictionary branch keeps the writes inside the range that gets snapshotted and restored.

The snapshot and restore use a stride of 8 per entry, while the patch uses IntPtr.Size. These agree on a 64-bit process. I'm not changing that here, but I'll note it for a separate look. Blocks shared by several list entries still go through the dictionary, so they are pinned once, and each entry gets the offset fix.

Nothing outside this method needs to change. saveFileList is declared with the other save buffers, so its lifetime matches theirs. It is only read on the restore path, which runs when the sort/merge setup has run. I should confirm that the restore is guarded by the same condition that allocates it, so a null buffer is never read.

Tests should pin down three things. First, a sort or merge whose file list is placed at a nonzero offset inside a larger byte array: bytes before the list must be untouched, and after the call the list entries must equal their original values. Second, a call with the index-name flag set must leave the FCD3_IDXNAME slot holding its original nonzero pointer afterwards, not zeros. Third, a sort or merge combined with that flag must keep both the file list and the index-name pointer intact. A list with the same FCD repeated should also round-trip correctly.